The launcher's logging helper sits at the end of a source file that is otherwise about window handling, which makes it hard to find. A test project is now being added that exercises the launcher's parts. The logger should live on its own so it is easy to locate and test, and callers and behaviour should stay as they are.

Today `Log` is an internal static class in the `ZenvaLix` namespace, tacked on after the window code. `Init` creates the folder and points `file` at launcher.log. If that file is already over 2 * 1024 * 1024 bytes, it replaces any existing .1 backup and moves the log there. The size check happens only at `Init`, so a single run can grow the log past the limit. Any failure in `Init` sets `file` to null, and `Write` then quietly does nothing. `Write` appends a timestamp, the process id and the message under a lock that only covers this process.

I'm taking the class out of this file, probably into its own file in the same namespace, as a move with no changes. I'm not turning it into an instance type, because every existing `Log.Write` call would then have to change. The new home needs System.IO, System.Diagnostics and System.Text. I still need to check whether this file uses those imports anywhere else. The tests reach `internal` members, so I also need to check how internals are exposed to them. Because the log is static and shared, the test assembly already turns off parallel runs. A test should pin down that `Write` before `Init` writes nothing, and that a log over the limit is rotated to .1 at `Init`.